The directory check's modes go by different names in different places. The VALIDATE parser and the checker do not agree on what off, report and strict are called. I want one consistent set of mode names used everywhere, with clear behaviour for each setting. VALIDATE = OFF or NO skips the check. ON or YES reports problems as warnings. STRICT turns problems into errors. A definition with VALIDATE = STRICT should end up in strict mode.

Right now the checker tests Verzeichnispruefungsart against Ohne and Fehler. The VALIDATE case in GlobalInterpreter assigns OFF, ON and STRICT. These are two vocabularies for one enum, so at least one side cannot match the enum's actual members. I am settling on German names that describe the user's intent: Aus, Melden and Streng. Pruefe returns Ergebnis.Ohne early when the mode is Aus. That result keeps its own name because it belongs to a different type. Melde sends a message to the error list only in Streng mode and otherwise to the warnings. The findings variant needs both Streng and a finding with severity Error, so lesser findings stay warnings even in strict mode.

Nothing checks for Melden explicitly. It simply lands in the else branches as a warning, which is the intended behaviour of ON. The parser maps OFF/NO, ON/YES and STRICT to the new members. An unknown value still only adds a diagnostic and leaves Validate unchanged. I still need to check the enum's own declaration and its default value, and search for any other references to the old member names. A test should confirm three things: a definition with VALIDATE = STRICT yields Streng, Aus short-circuits to Ergebnis.Ohne, and in Streng a non-Error validator finding is still only a warning.